Asking the bond calculation provider for a bond's asset key fails when the bond record has no link asset at all. The asset lookup throws on a null asset instead of answering. Such a bond should get the empty asset key, the same answer as a bond whose asset the tables do not list. Other fields such as the commission key should come back as before.

AssetToKey hands the record's asset string straight to m_AssetKeys.TryGetValue. A dictionary lookup throws on a null key, and the doc comment even states that the asset must not be null. That assumption does not hold for bond records with no link asset, so requesting the "asset_key" field for such a bond throws when it should return a value. The simplest fix is to check for null before the lookup and let it fall through to the existing empty-string return. A null asset then lands in the same path as an asset that is missing from the tables. I prefer this to putting a placeholder key in the dictionary or changing the record, because "no asset" and "unknown asset" mean the same thing to callers.

InterestToKey has the same null-key pattern. I keep its scope unchanged and only rewrite its comment so it stands alone. For now it still requires a non-null interest base, and whether records can really carry a null there still needs a look. The test should build a simple bond with no asset and check that "asset_key" returns "" and that "commission_key" still returns "bondcommission".